When the server replies with an HTTP status of 400 or higher and a body that is not the expected JSON, the error path itself breaks, so the caller's failure handler never runs. Any error status should still reach the failure handler with a usable message.

Right now, for any status of 400 or above, the code deserializes response.DataAsText into a dictionary. It passes block["message"] if that key exists and otherwise block["code"].ToString(). That assumes a well-formed JSON object with one of those keys. An HTML error page, an empty body or a proxy response can make the deserializer throw or return null, and an object with neither key throws on the "code" lookup. Either way an exception escapes before _failHandler and clean() are called, so the request never finishes.

I'll wrap the parse in a try/catch and check for null and for each key separately. If nothing usable comes out, I'll fall back to "Server error " plus the numeric status code. That way _failHandler, then clean() and the early return always run. Preferring "message" over "code" stays as it is. One edge case: a "message" that is not a string gives null through the as-cast and also falls back. Tests should cover a non-JSON body, an empty body, JSON with neither key, and the normal message and code cases.